The weapon-stat display in NewWeaponNotification wraps every stat value in an explicit (float) cast. This happens both where the progress bar rates are set and where the background bar widths are computed. The cast makes the code noisy, and it hides whether the stat fields need a conversion at all. The sibling weapon-compare and loading-image scaler code should be cleaned up the same way. The bars must look exactly as they do now. The result should be code that reads plainly, with no redundant conversions, while every rate and width stays the same.

In the setup method, NewWeaponNotification fills the damage, accuracy, fire rate, reload rate and clip progress bars. Each rate is assigned from weapon.Rdamage, Racc, RfireRate, RreloadRate or Rammo behind a (float) cast. It then sizes each background bar with a new Vector3 whose x is the weapon's max value times maxProcessBgWidth plus 12, with y of 13 and z of 0, and each max value is also cast to float first. The casts are probably left over from a time when these weapon fields were double or another non-float type. They now look redundant. EquipWeaponCompareManager already assigns ldp.rate = leftWeapon.Rdamage with no cast, which suggests the rates compile as float without one.

Before dropping the casts I need to confirm that Rdamage, Racc, RfireRate, RreloadRate, Rammo and their maxR counterparts are declared as float. The rate fields on the progress components should be float too. If any stat is an int, removing the cast would still compile, but the multiplication with maxProcessBgWidth could change type. If any stat is a double, the code would stop compiling. I prefer removing the casts to adding a conversion helper, because the types already line up and a helper would only hide that.

The same cleanup belongs in EquipWeaponCompareManager for both the left and right weapons, where the offset is 8, and in LoadingImageScaler's ratio comparison. For bounds.x / bounds.y that only stays correct if at least one component is a float, since integer division would truncate. A test should check that the rates and background scale x values come out the same for a sample weapon, including fractional max values.